Exporting events from the EventsCreator context menu has two problems. Running "Export events" a second time appends every event to RealEvents again instead of replacing them, so the list fills with duplicates. A match that lists more player rewards than it has ranking tiers also makes the export throw instead of exporting. Each export should hold the designer's events exactly once, and every listed player reward should come through as its tier number.

Today exportEvents walks Events, numbers each one from 1 and adds the parsed match to RealEvents, but it never empties RealEvents first. Re-exporting after a tweak therefore stacks a second copy of every event behind the first. The ids are recomputed from 1 on every run, so the duplicates also carry the same ids as the originals. I am clearing RealEvents at the start of exportEvents. That fits the method's purpose, which is to turn the designer's list into the exported list, and I am updating its summary comment to say it refills. In parseMatch, multiPlayerRewards is allocated with rankingMultiRewards.Length slots. The loop then writes one slot for each entry in editedMatch.multiPlayerRewards, so any extra reward runs past the end of the array.

One alternative is to drop rewards beyond the tier count. I don't want that, because it silently discards what the designer entered. I am sizing the array to the larger of the two lengths instead. Short lists still keep trailing zeros, which equal None, exactly as before. The comment above the allocation needs rewording to match. A test should build a creator with one event that has one score and rewards {Gold, Silver}, then export twice. It should assert that RealEvents holds a single event and that its rewards come out as {3, 2}. Whether one score actually yields one ranking tier probably depends on parseMatch code I should still check.